Several tests drive the scene by naming the handler a gesture ends up in, such as "OnDoubleTap" or the unclearly named "WeldeFen", instead of saying what the user actually does. That skips the real gesture recognition, so a break in it would go unnoticed, and the tests are hard to read. I want these tests to describe input by gesture kind ("tap", "doubletap" and the like), matching the words the shell's own input lines use. They should still pin down the same answers: a skirting line found by double-tapping it, and a border line drawn corner by corner with taps.

Right now the skirting-line test double-taps the line through `Shell.Touch("OnDoubleTap", line.position)`, both to open it and to open it again for deletion. The hand-drawn border-line test places each corner through `Shell.Touch("WeldeFen", …)`. In both cases the first argument is the name of a message, probably delivered straight to a handler with a made-up gesture. Nothing checks that a real tap or double tap at that spot would reach the same handler. "WeldeFen" also tells a reader nothing about what the user did.

The shell is getting gesture words for its input lines: "tap", "doubletap", "longpress" and "drag", each given screen coordinates. `Shell.Touch` should speak the same language. It takes a world position, and for a drag two of them, and plays the named gesture at the matching screen point. A recognizer then decides what the gesture is. I could keep passing message names and add the gesture words alongside, but that leaves two vocabularies, and the old one still skips the part most likely to break. So every caller moves over. In this file that means "OnDoubleTap" becomes "doubletap" and "WeldeFen" becomes "tap". The expected answers stay as they are: "930001_100_tijiaoxian", "0", "2500" and "1", and then a single border at the same rounded points.

The edge cases are about gestures being recognized correctly. The first tap at (-1.5, 0, -1.5) and the closing tap at (-1.3, 0, -1.3) are close together. The closing one has to be read as a tap near the start point that finishes the border, not as the second half of a double tap. Likewise each double tap on the skirting line must arrive as one double tap, not as two taps that some other handler reacts to. The taps in the corner loop, each followed by closing the side panel, must not leave a panel selected in a way that swallows the next tap. Real recognition exposes all of these timing questions, whereas a direct message never did. The projection from world to screen also has to land on the line's collider, and on the floor for the border corners.

Other test files need the same change. The decoration tests drop their local `Drag` helper, which chained started, updated and ended phases by hand, in favour of `Shell.Touch("drag", from, to)`. The light, sun and spot tests switch to "doubletap". Whatever sits behind `Shell.Touch` has to accept these words, and probably share code with the shell's command handling. That still needs a look.

The tests should keep checking exactly what they checked before, now through the real input path. The found line ID and heights must be unchanged, and the line must be deletable after the second double tap. The border must close with the edited 2000 side, giving "-150,-150 50,-150 50,150 -150,150".